The stub class for PickerFields is hard to read and review because every member routes `this` through redundant double casts. Examples are `(IStubObservable)(IStub)this`, `(IStub)(IStub)this`, and `(PickerFields)(object)(IStub)this`. The casts add nothing, since the class already implements these interfaces directly. They obscure the real pattern: read the observer, optionally record, then fall back to the instance behaviour. I want each of these expressions reduced to a single direct interface cast. Behaviour must stay exactly the same, including which explicit interface implementation each delegate binds to and the member-name key strings.

Every getter and method in this stub follows the same shape. It reads `InstanceObserver` through a cast to `IStubObservable`. If an observer is present, it builds a default delegate and calls `observer.Enter`. Then it returns either the test-supplied field or `InstanceBehavior.Result` keyed by a full member-name string. Each cast of `this` currently goes through `IStub` first. That gives `(IStubObservable)(IStub)this` and `(IStub)(IStub)this`, and in the two enumerator methods `(PickerFields)(object)(IStub)this` and `(IEnumerable)(object)(IStub)this`. The intermediate hops add no meaning, so the reader has to work out that they are no-ops.

The class has to implement `IStub` and `IStubObservable` for the existing `((IStub)...)` and `((IStubObservable)...)` casts to compile. It also implements `PickerFields` and `IEnumerable` explicitly, since it defines `PickerFields.GetEnumerator()` and `IEnumerable.GetEnumerator()`. A single cast from `this` to any of these interfaces is therefore a reference conversion the compiler resolves statically. Going through `IStub` or `object` first only adds a runtime interface check that cannot fail. I'll collapse each chain to one cast to the interface actually needed.

One could argue for removing the casts to `IStub` entirely and calling `InstanceBehavior` directly. That only works if the class exposes those members publicly, and I'd still need to check that. They are quite likely explicit implementations, which is exactly why a cast is needed at all. Keeping one interface cast is the minimal, behaviour-preserving form.

The enumerator methods need the most care. The observer delegate is built with `new FakesDelegates.Func<IEnumerator>(((PickerFields)this).GetEnumerator)`. Here the cast chooses which `GetEnumerator` the method group refers to. Without it, the name would bind to the public field `GetEnumerator` instead of the explicit `PickerFields.GetEnumerator()` implementation, and the `IEnumerable` case must likewise target the explicit `IEnumerable.GetEnumerator()`. `(PickerFields)this` and `(IEnumerable)this` keep exactly those targets, because the static type after the cast is the interface. The intermediate `(object)` only ever served to get there, and a direct cast does the same. So both delegates still point back at the same explicit methods, and the `typeof(...)` arguments to `observer.Enter` stay as they are.

Nothing else in the bodies changes. The `(object)` casts on the instance-behaviour results in the Application getters and in `(object)observer != null` stay. The key strings, such as "Microsoft.Office.Core._IMsoDispObj.get_Application" and "System.Collections.IEnumerable.GetEnumerator", keep their exact text, so behaviours that distinguish the duplicate Application, Creator and GetEnumerator members keep working. The existing comments still describe the code accurately.

Tests should pin down that semantics are untouched. With no observer and no delegate fields set, each member should still consult the instance behaviour with the same key. With a field such as `CountGet` or `ItemGetInt32` set, that delegate should win. With an observer attached, enumerating through `PickerFields` and through `IEnumerable` should each record a delegate whose target method is the matching explicit implementation, not the public field. A compile of the class is itself a useful check that every single cast is still a valid conversion.